Cut, copy, paste, paste-merge, delete and find in the timetable window's group tree have no automated coverage. Copy-and-paste is the weak spot: the sections it pastes under the root can arrive without items in the tree, so the tree no longer matches the section list. After a copy, cut, delete or merge, each section should appear exactly once, under the right group, in both the tree and the course list. Pasting into a second timetable with the same rooms and courses should carry the section over. Find should select the matching lecturer's section, and a search with no match should say so.

The clipboard and tree operations are some of the most used paths in the timetable window, and no test checks them. In paste, `begin_tree_update` does nothing but call `groupTree.BeginUpdate()`. The clones that paste puts under the root are never given tree items at that point, so a pasted copy can have no `ItemAtTreeView`. Its group listing then no longer agrees with the visible tree. I want `begin_tree_update` to also rebuild the tree through `theGroupTree.RefreshGroupTree(groupTree)` before the nodes move, and I'll update its summary comment to say so. The designer wiring for `groupTree` also changes along with this, and it needs a look so that what the event handler does on selection doesn't interfere with the tests.

The tests build on `SmallTimetable`. That helper creates a timetable, inserts a Room and a Course keyed by the tag, plus any lecturers passed in, and then adds them through the room and course management dialogs. The paste-merge case needs two timetables with the same structure, so the target must share the tag. Calling the helper twice with one tag would insert the same Room and Course codes a second time, which probably fails on the keys. I could give the target its own tag, but then its rooms and courses would differ and the merge would not be exercising a same-structure paste. So I check `SELECT COUNT(*) FROM Room WHERE RoomCode = ?` once and skip both inserts when the row already exists. The dialog steps still run, so the second timetable still gets the room and course. The target is built with no lecturers, so no lecturer rows are duplicated.

Three small helpers keep the assertions readable. `Sections` walks `theSectionList` from `FirstNode()` along `nextNode`. `InGroup` lists the course code plus section name for each section in a group node's `sectionList`. `NewGroup` selects the root, presses the group toolbar's first button, and returns the root's last node.

Here is what each test should pin down:
- **Cut and paste:** section A ends up alone in the new group, B stays at the root, and A's tree item is parented to the group. The section count stays at two, and `menuItem68` is enabled after the cut and disabled again after the paste.
- **Copy and paste:** a second section appears with the same course code, a different section name and the same lecturer. It is the only member of the group, the root still holds only A, and `courseList` shows two items. This is the case that depends on the tree refresh.
- **Paste-merge:** with the target activated and confirmed as `ActiveMdiChild`, and its root selected, confirming `frmMergeTimetable` leaves exactly one section in the target, with the source's course and lecturer, parented to the root. The source still has its one section.

Delete needs the schedule tab at index 1 and the tree focused, and I assert focus explicitly so a failure there is clear. Answering Yes to the fourth toolbar button (index 3) should leave only B, in both the section list and the course list.

Find should match the lecturer case-insensitively: searching "l2" plus the tag should select section B. A search with no match should bring up a message box, which the test answers with OK. After cancelling, `previousSearchText` should hold the last text searched. The find form is opened modelessly and found through `Application.OpenForms`, so I dispose it in its own finally block, so that a failed assertion does not leave it open for later tests.